The grammar and dialect source files import namespaces and aliases that nothing uses. One example is the `Stack` alias for `Antlr.Runtime.Collections.StackList`, and others are references to namespaces like `Collections`, `Trees` or `Rules`. This clutter hides the real dependencies and can break builds when those namespaces go away, so it should be cleaned out without changing behaviour.

This generated grammar file, in namespace `VALRELIO.Runtime.GSql.Tree.Grammar`, declares an alias `Stack = Antlr.Runtime.Collections.StackList`. It also imports `VALRELIO.Runtime.GSql.Collections`, `VALRELIO.Runtime.GSql.Trees` and a bare `Rules`. I believe none of these is referenced in the body. The same leftover `Stack` alias and stale `Helper`, `Builder`, `Meta`, `Util` and `Message` imports appear across the sibling grammar files and the Oracle dialect classes. If a namespace like `Rules` doesn't resolve, the file fails to compile. Even when they do resolve, they mislead readers about what the code depends on. I'll drop them and keep the other aliases (IList, ArrayList, IDictionary, Hashtable, ITree), which are probably still used.

The main risk is a directive that something still needs. Before removing each one I'll search the file for `Stack` and for types from those namespaces, including in generated action code. A clean build is the real check. Unit tests can't easily prove an import is unused, but the tests, including the new parse-error message tests, should pass unchanged.